The contact picker misbehaves when its bound collections change. The filtering task, which runs in the background, reads the picker's items while the UI thread may be changing them. When the Contacts or Emails property is given a new collection, the old collection stays subscribed and its entries stay in the picker. After a collection change, the delayed clean-up removes every contact or email entry, including ones that are still in the bound collection, and the max-selection state is not refreshed. Each entry shown should match the collection currently bound to the picker.

Today `filtering` builds `added` as a lazy `Items.OfType<ContactPickerItem>()` query. Its comment presents that laziness as a feature, because contacts added in the meantime are also skipped. But `filtering` runs inside `m_FilteringTask`, off the UI thread, so each enumeration reads the items collection while the UI thread may be adding or removing entries. That can throw, or give results that are inconsistent from one contact to the next. The read belongs on the UI thread. I will materialise the list with `ToList()` in the method that starts the task, right after the previous task has been waited on, and store it in a field that `filtering` reads. The snapshot then reflects the picker as it was when this filter pass began. Entries added after that point are not in it, so the old comment no longer holds and needs rewording.

`OnContactsPropertyChanged` and `OnEmailPropertyChanged` subscribe to `CollectionChanged` on the new value but never detach from `e.OldValue`. A replaced collection keeps the picker alive through the handler and keeps driving it. The entries built from it also remain in `Items`. In both callbacks I will unsubscribe the old collection and remove the `ContactPickerItem` or `EmailPickerItem` entries whose `Contact` or `Email` is in the old collection. I will build each removal list with `ToList()` before removing anything, so the loop is not walking the collection it modifies. The cast to `ObservableCollection<UIContact>` or `ObservableCollection<string>` returns null for a null or unrelated old value, and then the block is skipped.

The deferred clean-ups in `Contacts_CollectionChanged` and `Emails_CollectionChanged` are posted to the UI thread with a 100 delay. When they run, they remove every item of that type. If the collection is cleared and refilled within that window, the late removal also wipes entries that belong to the refilled collection. I will make the removal keep entries still present in the current `Contacts` or `Emails`. When the property is null, everything of that type still goes. I prefer this to cancelling or shortening the delay, because it checks the state as it is when the removal actually runs, whatever the timing. Once entries are gone, the selection count changes, so I will call `checkMax()` at the end of each block. It probably recalculates whether the maximum has been reached, but I still need to check what it does.

The membership checks rely on `Contains`. For emails that is string equality, so duplicates or case variants behave accordingly. For `UIContact` it depends on how equality is defined, which I still need to check. `Contains` is also linear, so each clean-up is quadratic in the item count. That is acceptable at picker sizes.

Tests should cover several cases. Replacing `Contacts` removes the old contact entries, and later changes to the old collection no longer affect the picker. The same should hold for `Emails`. Clearing and quickly refilling a collection keeps the refilled entries after the delayed clean-up runs. Setting the property to null removes all entries of that type. A filter started while items are being added does not throw, and it excludes the entries that were selected when it started.